The navbar's challenges button gets stuck in whatever state it had when the navbar was built. If the trivia data arrives later, after the file sync or the sign-in, the button keeps warning that the trivia challenge is unavailable. The button should check availability at the moment it is clicked, so that users whose trivia data has since loaded can open the challenges.

Right now the NavbarViewModel constructor looks at State.CurrDataTrivia once and picks one of two commands. If it is null, OpenChallengesCommand is a RelayCommand that only shows the Hebrew "not available" warning. Otherwise it is a NavCommand to ChallengesInstructionsViewModel. The trivia data is read and synced only after the navbar exists, so the constructor probably often sees null and the warning never goes away. MainWindow now calls SyncService.Init before any login path instead of inside each branch, so the data may well arrive earlier than it used to.

I'll make OpenChallengesCommand a single RelayCommand that checks State.CurrDataTrivia when it runs. When it is null, it shows the same warning. When it is set, it calls My.OpenChallenges. I still need to check that My.OpenChallenges reaches the same instructions screen the old NavCommand did. A test should confirm that setting the trivia data after construction lets the command open the challenges, and that clearing it brings the warning back.